The verification module's settings dialog has no test coverage for what happens after the user presses OK. A regression could go unnoticed: the chosen options might never be saved, or might not reach the verification control in the open window. Add a test that opens the settings dialog from the main window, changes the left-mouse behaviour to pan, and confirms with OK. It should check that the setting is saved and that the window's verification control takes it. It should also check that script debugging cannot be turned on when no batch allows it.

The test class already drives the main window behind the licence check. It uses helpers such as `BehindTheLicenceCheck`, `RunWindow` and `Click`, and an existing test asserts on batch state through `GetAvailableBatchCollection`. Nothing yet covers the settings dialog. I want one test that goes through the real UI path, a toolbar click on "Settings", rather than building the dialog directly. That way the wiring between the dialog result and `Main.m_ofrmVerification` gets exercised too.

The test follows the same `RunWindow` shape: an idle function clicks "Settings" once, then returns True on the next call so the window closes, and a dialog handler works the controls. Inside the handler I find `CtlVerificationUserSettingsMisc1`, then record whether `chkAllowScriptDebugging` is enabled. With no batch open it should not be. I set `optLeftMouse`'s `CheckedIndex` to 1, which I take to be pan; the assertion will confirm that. Then I set the dialog result to OK. I find controls by name with `Controls.Find(..., True)`, which ties the test to designer names, but that is acceptable and consistent with how the test drives the UI elsewhere. Referencing `VerificationUserSettings` needs an `Imports Galtarix.Verification`.

The test should pin down three things. The script-debugging checkbox is disabled. `CtlVerification1.DefaultLeftMouseAction` equals `LeftMouseActionPan` after the dialog closes. A freshly constructed `VerificationUserSettings` on the `SOFTWARE\Galtarix\Transformation\4.0\Verification` key with the "Settings" value also reads back pan, which proves the setting persisted and is not just held in memory. The registry write probably needs a look for isolation between tests, so leftover values don't leak into other tests.